When I open the budget selector from the "parentid" field and then cancel or close it without choosing anything, the field's linked budget is overwritten or blanked. Cancelling should leave the field exactly as it was. Only an actual selection should change the link.

Right now devTextEdit1_ButtonClick opens cm_bid_budget_select modally and then writes sel.budsheetno into devTextEdit1.Text no matter how the dialog was closed. That field is tagged "parentid", so a cancelled selection replaces the existing budget link with whatever the selector holds. My understanding is that the selector leaves budsheetno empty when nothing was picked, though I should confirm that in cm_bid_budget_select. If so, the simplest guard is to assign only when budsheetno is not an empty string. I could check the ShowDialog result instead, but that depends on the selector setting DialogResult properly, and I haven't confirmed it does. The empty-string check relies only on budsheetno itself.

I should also check whether budsheetno can ever be null. If it can, a null passes the != "" test and is still assigned, so string.IsNullOrEmpty might be the more robust check. Nothing else needs to change. A test should cover two cases: cancelling keeps the prior Text, and a real selection replaces it.